The LPC flash-programming code carries explicit casts that do nothing: a literal cast to the type it already has, constants cast before being assigned to an unsigned long, and casts inside string building and a `Math.Min` call. They make the sector copy loop and the copy-length rounding harder to read and suggest type concerns that don't exist. Remove this noise without changing behaviour, in step with the same tidy-up across the Core code.

The sector write loop works out `copyLength` with `Math.Min` of the remaining sector bytes and the device's `MaxCopySize`, which it first casts to `ulong`. The copy command string casts `sectorStart + total` to `ulong` before concatenating it. `RoundCopyLength` assigns `(ulong)512`, `(ulong)1024`, `(ulong)4096` and `(ulong)8192` to a ref parameter that is already unsigned long. The sector table wraps the literal 65000 in `(int)`. None of these casts changes a value, so dropping them is purely about readability.

The cast I most need to check is the one on `MaxCopySize`. If that field is `ulong` or `uint`, `Math.Min` still binds to the `ulong` overload without it. If it turns out to be a signed type, removing the cast could change which overload is chosen or stop the code compiling, so I'll confirm its declaration first. The command string is similar. `total` is unsigned long, since it is compared against `sectorLength` and the loop counter is `0UL`, so the sum should already be unsigned and prints the same digits either way. I'm leaving `RoundCopyLength`'s thresholds and the clamp against `MaxCopySize` exactly as they are.

A test should pin down behaviour that must not move. The rounding should still give 512, 1024, 4096 or 8192 depending on the input, then clamp to the device maximum. The "C" command should still contain the decimal flash address, `LpcRambase` and the rounded length. Each copy round should still carry no more than `MaxCopySize` bytes.